The flamethrower sometimes keeps firing after the player has lifted their finger. This happens when the touch is cancelled by the system, or when the player switches weapons mid-shot and later switches back. The flame should always go out once the touch ends or is interrupted, so it never keeps burning on its own.

Right now FireGun starts firing when a touch that is not in the Ended phase lands on the "TouchTarget" object. It stores that touch as touchIndex and then waits for the same fingerId to reach TouchPhase.Ended. Only then does it clear isPress, disable fireScript's object and stop the effect. A touch that ends as TouchPhase.Canceled, such as after an interruption, is never seen as a release, so isPress stays true and the flame keeps going. A Canceled touch can even start a shot, because the start check only excludes Ended. I'll treat Canceled the same as Ended in both places.

The other gap is OnDisable. It hides the fuel tank and stops the "flame_shot" sound, but it leaves isPress set and the fire object and particles running. While the weapon is disabled it never sees the finger lift. I'll reset isPress, deactivate fireScript's object and stop fireEffect's particle system there too. Tests should cover a cancelled touch stopping the flame and a weapon switch mid-fire followed by a switch back with no touch active.